In Module1, local variables and parameters named NamedConnections use PascalCase. That breaks the C# convention of camelCase for locals and parameters. It also makes these names read like properties or types at a glance. The name is used for the parameter of HelperRemoveFromNativeTypeNamedRecordSets and for a local in the supplemental column metadata loop. In the loop, the local holds the setup's DatabaseConnections, so the name is also misleading. I want these names to follow the project's naming style and to describe what they hold, with no change in behavior.

HelperRemoveFromNativeTypeNamedRecordSets takes its list of connections as a parameter called NamedConnections. It passes that list into its own recursive call for MultiRecordSetData entries and loops over it to find named connections whose Type is one of the flags in databaseFlags. Inside that loop, it copies namedConnection.Name into a temporary string and then compares it with recordSetData.Connection. Further down, the loop over recordSetsForSupplementalColumnMetaData declares a local also called NamedConnections and assigns it databaseSetupData.DatabaseConnections. The capitalised form sticks out next to the camelCase names around it, such as databaseFlags, recordSetsToRemove and errorMessage.

I am renaming the helper's parameter to namedConnections. In the metadata loop, I am naming the local databaseConnections rather than namedConnections, because it holds everything from DatabaseConnections and is not a filtered "named" subset. The name then matches its source, and the helper keeps the "named" wording that its comments and method name already use. I am also dropping the temporary namedConnectionName and comparing against namedConnection.Name directly. The string comparison stays exactly the same, so nothing observable changes. The parameter is positional, and C# callers could use named arguments, so any caller that writes NamedConnections: would break. That is probably unlikely, but I still need to search the project for other call sites before renaming.

This is a pure rename plus one inlined local, so no test needs new behavior pinned. The existing tests, if there are any, should still show two things. Record sets in nested MultiRecordSetData are still removed when their Connection matches a named connection whose type is in the flags. Record sets with an unresolvable connection are still skipped in the supplemental metadata pass. A clean compile confirms that every reference moved with the rename.